The method-call reordering refactoring decides line breaks around the text it inserts and replaces with fixed settings. The new variable declarations, the common expressions and the replaced call always get a break on both sides, or always a leading one. Depending on where the change lands, this leaves stray blank lines, or a break that is already in the text ends up doubled. The line terminator settings are also being cut down to a small, clearly defined set, and this refactoring has to move to it. Inserted code should end up on its own lines, with a break added only where one is actually missing.

Every change this replacer builds states its line terminators explicitly. The declaration inserts and the common-expression insert use JustNewLine at both ends. The replacement of the call uses GetStartTerminatorOptions at the start and PrefixNewLine at the end. GetStartTerminatorOptions starts from PrefixNewLine and returns it on every path: for a null range, for CSharp, and otherwise. The options are being reduced to three: NeverInsert, AlwaysInsert and Detect. The old names this file uses go away with that, so every call site here has to pick one of the three.

I choose Detect everywhere. In SetTextChange, Detect adds a line break, plus the indentation of the start line, only when two things hold. The text must not already begin or end with a break on that side. The part of the document line beyond the border must not be blank. That matches what the old settings were meant to do: keep the declarations and the reordered call on lines of their own. It also stops doubled breaks when the insertion point already sits at the start or end of a line's code.

AlwaysInsert would keep the old unconditional behaviour and with it the stray blank lines. NeverInsert would glue declarations onto whatever code shares their line. In GetStartTerminatorOptions I only change the initial value and the comment. The CSharp check then returns the same thing as the fall-through, which is harmless. The comment about both ends getting a newline still reads correctly for the usual case. PushStartBorder on the replacement stays as it is.

Edge cases come from the Detect rule itself. An insertion point at the very end of a line gets no trailing break, because the rest of that line is blank. An insertion mid-line gets one, indented like the start line. Text that already ends with "\r" or "\n" is never given a second break. The other refactorings that used the old names are being moved in step. Any remaining references to the removed values elsewhere in the project still need a look, since they will no longer compile.

A test should reorder a call whose statement sits between other code on the same line, and check that the declarations land on separate, indented lines. It should also cover a statement that already occupies its own line, and check that no empty line appears before or after the inserted declarations or the rewritten call.